Menu groups loaded from XML come back without their attributes: each attribute on a group element goes to the wrong method, and any error is silently swallowed. Separately, the menu state header writes a hard-coded version 7.0, and other serializers repeat the same literals, so the stamped version can drift from the product version. I want XML group attributes applied as written and every saved stream stamped with one consistent product version. I also want the misleading comments and the About and output locals that shadow property names tidied up.

When the XML loader walks a group element's attributes, it calls group.Deactivate(reader.Name, reader.Value) inside a try whose catch discards everything. So the attribute values are probably never stored on the group, and nothing reports it. The call that fits is group.SetAttribute with the same name and value. The other serializer has the identical newGroup.Deactivate call in its group loader, so I'll fix both together and keep the catch behaviour unchanged.

WriteState calls Util.WriteHeader(stream, 315853902, 7, 0). Other Save and WriteBinary paths pass the same 7 and 0 as literals. I'd rather read major and minor from Util.VersionMajor and Util.VersionMinor than patch each literal, because that gives one place to bump them. The signatures stay per-type, since the readers switch on them. One thing to watch: a nearby comment warns that the header must name a layout the reader consumes in full. The readers seem to branch on the signature and the build or revision part, not on major or minor, but I still need to check what the shared values are and confirm no reader gates on them before relying on this.

The rest is cleanup. The DataSourceID comment only says the property has no setter shown here. The real point is that the value skips Util.NormalizeBlank, so I'll say that instead. RenderAbout and the render method assign to locals named About and AltText, which shadow names, so I'll pass the expressions straight to MvcHtmlString.Create. The stale "Class definition part begins" comment goes. For tests, I want a round-trip save and load of menu state, and an XML load where a group attribute is read back. I also want RenderAbout to still turn \r\n into <br />.